The data base level pages of the data store dialog (the data base time level, SAP HANA and PostgreSQL pages and the data base panels) cannot be hosted in it yet. They expect the dialog to let them test a connection, check the editing user's rights, upload the configuration, refresh the selected tree node when a level changes, and fill the data base type picker, and the dialog offers none of this. Users should be able to configure data base storage levels in this dialog just like the other level types: test connections, pick a data base type, and upload the result.

Right now the server level pages reach the data store dialog ibagn as MainForm through a global alias and its static Instance. It also offers a few helpers to them, such as EnableDefaultButton. The data base pages name their host differently. DBTimeLevelCtrl, DBHanaConfigCtrl and the panels call ArchiverServerProvider.Instance. The PostgreSQL page calls ArchManager.Provider. The pages also call GetServerHandle, GetDiagnoseProvider, Client.Authentication.HasRight, SetSomethingChanged and InitializeCtrl, and they use ConfigUploadHelper.UploadConfiguration and ServerUtilities. The dialog has none of these members, so the pages cannot be wired in.

Rewriting every page to use MainForm and ibagn's real members would touch a lot of code that I want to leave alone. The MainForm alias already shows the other way to do it: give ibagn the names the pages expect. So ArchiverServerProvider becomes a second global alias for ibagn. ArchManager.Provider just returns ibagn.Instance. The new members on ibagn hand off to code it already has. Both GetServerHandle and GetDiagnoseProvider call CreateDiagnoseProvider, which probably means a fresh provider on each call; I still need to check whether the pages keep it or dispose it. Client wraps RightsProvider so that Authentication gives back its cytaRioUser.

SetSomethingChanged has to survive odd selections. If no node is selected, or the node's Tag is not an ibajq, or there is no data, nothing may throw. It takes the level from ibah or falls back to ibac, updates the node only when a level exists, and always calls UpdateSelectionState. InitializeCtrl runs after a data base type change, so it only refreshes the selection state. Uploading uses the whole data store configuration, the same as the Apply button, through ApplyConfiguration(false). The level and owner arguments are accepted but not used. If there is no Instance, the upload does nothing. If RightsProvider is null, Authentication is null, and I still need to look at what the pages do with that before they call HasRight.

ServerUtilities.DatabaseTypes and the picker's display names are two parallel arrays. A picker index is a position in DatabaseTypes, so the two arrays must stay in the same order: SAP HANA, SQL Server, Oracle, PostgreSQL, MySQL/MariaDB. Other files have to change along with this one. The client resources need the connection test, Kafka and MQTT texts the pages use, including the ibaei and ibaej names the MySQL page reads. The Oracle connection type enum needs ConnectionString as a second name for TnsContent. The SQL Server authentication enum needs Standard as a second name for SqlServerAuthentication. Both are aliases, so stored values do not change.

A test should check that FillComboBox puts the names into the box in the same order as DatabaseTypes, and that each index maps to the right DBType. It should also check that SetSomethingChanged does not throw when nothing is selected or the tag is not an ibajq, and that a name change on a selected level updates its node. Finally, it should check that ConnectionString and Standard have the same underlying values as TnsContent and SqlServerAuthentication.